The SegmentEditor string resources (Paste, CannotSetValueToColumn, SelectFeatures, undo tooltips, menu captions and others) now live under the Cyvovo.Novapoint.Core.UI.SegmentEditor.Properties namespace. The feature editor's paste handling and several related editor, tool and menu classes still point at the old Cyvovo.Beldalio.Core.UI.SegmentEditor.Properties location, so the projects no longer build against the relocated resources. The wanted result is that every affected class compiles again and shows the same localized text as before: the Paste undo name, the column warnings, the dialog titles and the menu labels.

The paste routine in the feature editor opens an edit on TransactionManager with a Paste operation name taken from the SegmentEditor resources. For each target column it converts the clipboard content through ConvertToDestinationCol, and for each target row it checks dataPopulator.CanEditCell. When either step fails, it logs a CannotSetValueToColumn warning and skips that column (failed conversion) or that cell (failed CanEditCell). Every one of these string lookups is fully qualified under the Beldalio SegmentEditor Properties namespace. That resource class has moved to Cyvovo.Novapoint.Core.UI.SegmentEditor.Properties, so the old qualified names no longer resolve.

I'm keeping the fully qualified style and only changing the namespace prefix on the resource accesses. I'm not switching to a using alias, because the surrounding code already qualifies these names inline, and a short Properties.Resources reference could become ambiguous while both hierarchies are imported. TransactionManager stays where it is, under Cyvovo.Beldalio.Core.UI.SegmentEditor; only the resources move. I'm also adding usings for Cyvovo.Novapoint.Core and Cyvovo.Novapoint.Core.UI.PropertyEditor.FeatureEditor. Some types this file uses probably now sit in those namespaces too, though I still need to check which ones exactly. Pulling in several namespaces with overlapping type names can cause ambiguous-reference errors, so the build has to be checked for that.

The same replacement is needed in the other consumers: the undo tooltip tool, the query form title, the topo numbering read-only error, and the SegmentEditor control's placeholder text and menu items. The Novapoint feature editor goes the other way and needs using directives for the Beldalio namespaces. It's worth searching the whole solution for any remaining references to the old resource namespace. For tests, a paste into a column that can't take the value should still log the CannotSetValueToColumn text with the content and the column caption. The undo operation recorded for a paste should still carry the localized Paste name.